Treasure quests hold their reward card back from the deck while the rumour is offered. Nothing checks what happens after the heroes win those first treasures, so a later bug could leave new treasure rumours with no reward card, or break the quest flow. I want a rule test proving that each player's next treasure rumours still get a real reward card after the first ones are won.

The deck tests cover excluding a card and including it again, but not the quest path. When rumours are calculated, a treasure quest's rumour reserves a card and stores it in RewardCardInstanceId. Winning the treasure takes that card out through DeckManager.TakeExcludedCard. The risk is that later rumours reuse a card that is already gone, or find nothing and are left with InstanceId.Invalid. As far as I can tell the engine already handles this, so this is a regression test and not a code fix. I still need to check what the rumour calculation does when the treasure deck runs low.

The test plays two rounds over every player in a new match. In the first round, every treasure rumour, picked by QuestInfo.TestReward.CardType, must have a valid reward id, and I take that excluded card to mimic the win. In the second round I clear CurrentRumours, call CalculateRumoursForPlayer, and step EngineHost.Player a few frames so any deferred work finishes. Each treasure rumour must again have a valid id. I also count them and assert the count is above zero, so the test cannot pass just because no treasure rumours came up. The file probably needs the UnityEngine import for a type the test uses.